The member helper's Create call reaches the service with an empty member identifier, so the member is never recorded under its ID and later lookups cannot find it. Create should pass the member it was given, so the created member can be found by ID like those from EnterSpace and EnterTool.

Right now the helper's Create calls ws.CreateAsync with three empty strings. Whatever the fake host stores for that call has no usable ID. That is why the member lifecycle test only counts two Member records with the member's ID after Create, EnterSpace and EnterTool: the Create record is anonymous. The test's expected count matches the bug. The fix is to pass the member argument, x.ToString(), as the first parameter, the same way the Enter and Exit calls identify the member. I leave the other two parameters empty. Whether they should carry something is a separate question and still needs a look against the service contract.

The test has to pin this down in two places. Right after Create, Item("Member", member) should find a record, which proves Create alone now stores the ID. After EnterSpace and EnterTool, the count of Member elements with that ID should be three, not two. The rest of the sequence, ExitTool, ExitSpace and the re-entry, keeps its existing checks. Any other tests that count Member records probably need the same adjustment.